The configured proxy (server, port, local-bypass setting, optional credentials) only takes effect for file downloads. Requests built by the web request factory method in this service go straight out and ignore it. On networks where outbound traffic has to pass through the proxy, those calls fail or behave differently from downloads, even though the proxy is set up correctly. Every request from this service should honour the same proxy settings, including the explicit proxy credentials, in the same way downloads already do.

Right now the proxy is built only inside the download path. There, when `_webConfiguration.ProxyServer` is non-empty, the code builds a `UriBuilder` from the server and overrides its port with `ProxyPort`. It then creates a `WebProxy` with `BypassProxyOnLocal` and `UseDefaultCredentials = true`. If `ProxyCredentials` is present, it swaps in a `NetworkCredential` and turns default credentials off. The method that builds `HttpWebRequest`s sets `PreAuthenticate` and returns without touching `Proxy`. So those requests fall back to whatever the framework default proxy is, which is probably the system setting, and the app configuration is ignored.

I don't want to copy the block into a second place, because the credential-precedence rule would then live in two copies that could drift apart. Instead I'll pull it into one private method that returns null when no proxy server is configured. The download path calls it and keeps its trace log and its `web.Proxy` assignment. The request factory assigns `request.Proxy` only when the result is non-null. Leaving `Proxy` alone in the null case keeps today's behaviour for users with no proxy configured, instead of forcing no proxy at all. Each call creates a fresh `WebProxy`, which is cheap and avoids sharing mutable state between requests.

Edge cases: an empty `ProxyServer` must not set the proxy. A `ProxyServer` given without a scheme relies on `UriBuilder`, exactly as downloads already do, so the behaviour matches. Credentials present must mean `UseDefaultCredentials` is false, and credentials absent must mean it is true. Tests should check, for requests from the factory and for downloads alike, the proxy address and port, the bypass flag, and the credential handling, and that no proxy is set when none is configured.